On the client settings page, checking the directory address always reports "The directory address was checked.", even when the LDAP server cannot be reached at all. Admins get false confirmation of a bad address. The check should show the real bind error when the directory does not answer.

The directory-check handler calls Util.AuthenticateLdapUser with dummy credentials ("user"/"password") and then ignores the result. It shows the green frmTitleClientSettings_aspxMsgDirEndPointConnectionOk message whatever happened. The method fills errorMessage and resultCode by ref, so the information is already there and is being thrown away. I can't just require the bind to succeed, because these test credentials will almost always be refused. A refusal with result code 49, invalid credentials, still proves a directory is listening at that address. So the success message should show when the bind succeeds or when resultCode is 49. Any other failure should show errorMessage in red.

The test picks LDAP in ddlUserAuthType and enters an endpoint where nothing listens (127.0.0.1 port 1). It then clicks ImageCheckAuthDir. It asserts two things: the checked message is absent, and a message starting with the LDAP:// form of the address appears. That prefix is probably how the error text begins, but I should confirm how AuthenticateLdapUser builds errorMessage.